Local variable names in the news feed and search result controls misdescribe what they hold. Examples are `actionByLink` for the actor link, `actorLink` for a club link, and `applyAntiWords` for a link-target flag. Rename them to match their contents, so readers of these string-building methods are not misled.

In the image-added news feed item, the link built from `GetActorLink(Story.Actors.First())` is stored in `actionByLink`. That name is awkward, and it is inconsistent with the neighbouring controls, which say "actor". I'll call it `actorLink` in both `string.Format` calls. The `ImageAdded` and `ImageAddedInClub` translations still get the same arguments in the same order, so the output should not change. The club branch builds its link inline, so nothing else here needs renaming.

This is part of a wider naming cleanup. The document control currently names the club link `actorLink`, which is plainly wrong. The reply control uses `topicBody` and `clubBody` for links, and `applyAntiWords` for the argument to `ToFormattedHtml`. Going by the new name, that argument is probably the open-in-new-window flag, which is worth confirming against its signature. The search result control has `pageComEnt`. These renames are local only. Any existing rendering tests should pass unchanged, and a test asserting identical formatted text for both the club and no-club cases would lock that in.